Cash rounding of totals and change is inconsistent. It depends on how a decimal prints, not on its value. A total held as 12.5 rounds differently from the same amount held as 12.50, so customers can get different change for identical sales.

Separately, the tax on a sale ignores any dollar discount, so the reported tax is too high whenever one is given.

Rounding should depend only on the cent digit of the amount. Tax should shrink in step with a dollar discount. Both sales code paths should behave the same way.

The rounding methods all take the last character of the amount's ToString(): the two-argument RoundChange, RoundTotal and the single-argument RoundChange. A decimal keeps its scale, so 12.5 prints as "12.5" and 12.50 as "12.50". The switch on the last character therefore sees '5' in one case and '0' in the other, even though the values are equal. The existing comments already admit this. The fix is to derive the cent digit from the value itself. Abs(amount) × 100 mod 10 gives the cent digit, cast to int and turned into a char. That keeps the existing character-based switch statements intact, so none of the case logic needs rewriting. Abs keeps negative amounts from producing a negative remainder. Amounts with more than two decimals have their sub-cent part truncated by the int cast, which probably matches how callers round to cents anyway.

For tax, GetTaxAmount accepts discountDollars but never uses it. Spreading a dollar discount across individual items would need an allocation rule. The simpler and more defensible choice is to scale the total tax by the discount's share of the sale total. I compute the total with GetSaleTotal using the same discountPercent, then subtract tax × discountDollars / total. I skip the adjustment when discountDollars is zero, which avoids pointless work. I also skip it when total is zero, which avoids dividing by zero. I still need to check what GetSaleTotal returns, whether it already includes tax, so the proportion means what I intend.

The other sales implementation has the same GetTaxAmount signature and the same cash-rounding code. It gets the matching tax adjustment and the cent-digit fix in its RoundChange, so the two paths agree. The comments in both places need updating, because they currently describe the old behaviour.

Tests should pin down that 12.5m and 12.50m produce identical results from RoundTotal and both RoundChange overloads, under 5c and under 10c rounding. They should also check that a zero dollar discount leaves tax unchanged. A discount equal to half the total should halve the tax. A zero-total sale should not throw.